If I request scores for one leaderboard and then switch to another before the results arrive, the scores get stored and shown under the board I switched to. The delayed test-data path may also never finish if the page is hidden while it waits. Late results should only ever land on the board that asked for them, and nothing should be cached or shown on the wrong board.

When a fetch completes, the received-scores handler only checks that `currentLeaderboardButtonData` is non-null. It then writes the scores into that button's cached `Scores` and shows them. The comment above that check says scores are dropped when the user switched away, but nothing enforces it. If the user picked a different board mid-fetch, `currentLeaderboardButtonData` now points at the new board and gets the old board's scores. So when the request starts, next to setting `updatingRecords`, I'll remember `currentLeaderboardId` in a `requestedLeaderboardId` field. The handler will then accept the results only if the current button's `LeaderboardId` matches it. Comparing ids is simpler than holding a reference to the button data, and it still works if the button data objects are rebuilt. If nothing is selected, the results are still ignored as before.

The test-data coroutine waits with `StartCoroutine` on the page itself. If the page's object is deactivated during that wait, Unity probably stops the coroutine and the fake results never arrive. I'll start the wait on `GorillaGraphManager.Instance`, which likely stays alive. A test should request board A, switch to board B, deliver A's scores, and check that B's cache and rows are unchanged.